In the role store dialog, clicking OK does nothing useful today. The connection string or raw entry the user typed is not checked and is not kept for the rest of the wizard. OK should accept either a connection string naming an msxml or msldap store, or a raw `<add name="..." connectionString="..."/>` entry. It should keep that choice and close the dialog. Invalid input should show a warning and leave the dialog open so the user can fix it.

The form already has helpers: a validation function that returns True, `ValidateAuthorizationManagerString`, and `CleanUpString`, along with `SharedSettingsStore`, `SelectedConnectionString` and `IsConfirmed`. None of this is tied to the OK button, so nothing stores or confirms what the user typed. I'll add a click handler on `OkButtonControl` and trim the text first. Input starting with "<" is treated as a raw config entry. It must pass `ValidateAuthorizationManagerString`, and then I set `IsRaw` and `RawXml`. Any other input goes through `CleanUpString`. An empty result means it did not name an msxml or msldap provider, so I warn using the `MsxmlProvider` and `MsldapProvider` constants. Otherwise I store it as `ConnectionString` with `IsRaw` False. On failure I simply return, so the form stays open and nothing is overwritten. That choice is simpler than cancelling in `FormClosing`.

The store name is copied only when the name box is non-blank, so an existing name is not wiped. On success I set `SelectedConnectionString`, `IsConfirmed` and `DialogResult.OK`, then close. The existing `FormClosing` handler probably needs a look so it doesn't reject or reset a confirmed close. Tests should cover four cases: a valid msxml string is stored as non-raw; a well-formed `<add>` entry is stored as raw; a malformed `<add>` keeps the form open with `IsConfirmed` false; and a blank name leaves the earlier name unchanged.